The seeded static unit types don't line up with the units the pricing code works in. The list names seven placeholder members (BASE, ACRE, FOOT, EACH, TIME, CAT, OTHER) that are not real timber units. Other importers each spell UnitType members their own way, and the pole unit prices look these rows up by upper-cased name. I want the statics seeded with the real units: MBF, CCF, ton, year, acre, piece and lineal feet. That way every pricing lookup finds its row and the project builds against one consistent set of unit names.

Right now this method builds seven StaticsUnitType rows. Each Name comes from a UnitType member's ToString().ToUpper(), and each EnumValue is typed in by hand from 1 to 7. The members it uses are BASE, ACRE, FOOT, EACH, TIME, CAT and OTHER. The pole pricing, piling pricing, shadow-name and Excel-dispatch code each use different member names for the same concept: perMBF, ENGLISH, mbf and so on. So the enum they all compile against can't satisfy every one of them. The comment above the list says pole unit prices find these rows by the same upper-cased name. That means this seed list and the pricing code have to use exactly the same members.

I'll move everything onto one set of members: Mbf, Ccf, Ton, Year, Acre, Piece and LinealFeet. Here that means renaming all seven entries. I'll keep the hand-assigned EnumValue sequence 1 to 7 in this new order, because the comment says the value is not derived from the enum. The same renames go into the pole pricing builder, both Excel switch statements, the shadow-name list and the piling pricing builder. The names come out as MBF, CCF, TON, YEAR, ACRE, PIECE and LINEALFEET, with no space in the last one. Any stored data or lookup that expects other spellings still needs a look.

Year and Acre are seeded here, but the pricing paths only produce Mbf, Ccf, Ton, LinealFeet and Piece. That gap is acceptable: extra statics don't break lookups. A test should check three things. There are seven rows with the expected upper-cased names. The EnumValue assignments are the ones above. Every UnitType used by the pole pricing builder resolves to exactly one seeded row by name.